The FG1 grid column index constants for fmAP220 are scattered across several partial-class files. This makes it easy to miss one when the OCHECK select list in InitPageGrid changes. I want them declared in one place, fmAP220.vb, with the same values, so the grid keeps reading the correct columns.

This partial file declares FG1_PayAmt3 = 17, FG1_PayAmt4 = 18, FG1_CustNo = 22 and FG1_RNo = 25. Its summary doc comment explains that all four follow the OCHECK select list, counted from 0, but the comment is attached only to FG1_PayAmt4. Other parts of fmAP220 declare fg1_UserID = 19, FG1_POSID = 20 and FG1_Remark = 21 beside the handlers that use them. So the full column map is split across files. Anyone editing the select list has to hunt for every piece.

I am moving all of these declarations into fmAP220.vb and leaving a plain comment here that points there and restates the column mapping. I am not adding local copies, because in VB names are case-insensitive. fg1_UserID and an FG1_UserID declared elsewhere in the same class would probably clash at compile time. Every value must stay exactly the same. A build of the whole form, plus a check that paying, invoicing and deleting still read PayAmt3/4, CustNo, RNo, UserID, POSID and Remark from the right columns, should pin this down.